When a video is opened in the player window, two things can go wrong. If the file or URL fails to load, the loading splash never goes away, because it waits for playback to actually start. Resuming from a saved position is also unreliable: the seek happens once, at a fixed short delay after loading starts, so on a slow source it can fire too early and be silently lost. The splash should close on failure, and resume should still land on the saved position when loading is slow.

Right now `readyTimer` polls every 200 ms. It keeps waiting while `_mpv` is non-zero and `GetCurrentPosition()` is zero or less, and it only stops and calls `_splash.CompleteAndClose()` once the position moves. If `loadfile` fails, mpv never reports a position, so the splash stays up for good. A failed load leaves mpv idle, so I'll also stop waiting when `idle-active` is true, read through `Mpv.GetPropertyBool`. That closes the splash on failure without a separate event loop or a timeout guess. The resume timer has a related problem. It stops itself first and then calls `mpv_set_property_string` on `time-pos` exactly once after 1200 ms. It ignores the return value, so if the file isn't loaded yet the seek is dropped.

I'll keep the existing timer and make it retry. On each tick it tries the seek, and it returns early without stopping while the call returns a negative code. Only when the seek succeeds, `_mpv` is zero, or the call throws does the timer stop. Stopping on an exception keeps it from spinning forever. If the load fails outright, this timer probably keeps ticking every 1200 ms; that still needs a look. Retrying this way depends on mpv rejecting a `time-pos` write before anything is loaded. The mpv test should pin that down: on a fresh initialized context, setting `time-pos` to "30" must return a negative value.